The Lua binding for Curvy splines needs test coverage for two scripting conversions. An integer passed where a `Space` enum is expected, as in `spline:GetNearestPointTF(pos, 1)`, must behave the same as passing `Space.Self`. Assigning a number to the boolean `spline.Closed` from Lua must be accepted and treated as true. Scripts depend on both, so they should be pinned by tests.

The theory-style test table already calls `GetNearestPointTF` with `Space.Self` and also with plain integers (`1, 1`), and checks the formatted results. Nothing yet asserts that an integer in the `Space` slot resolves to the same overload and value as the enum. Nothing exercises writing a number to a boolean property either. I want two more InlineData rows next to the existing spline cases, so they reuse the same setup: a three-point spline from `spline:Add(...)`. One row compares `GetNearestPointTF(Vector3(0, 0, 1), 1)` to the `Space.Self` call with `==` and expects "true". The other sets `spline.Closed = 0` and expects `S(spline.Closed)` to print "true".

In Lua, 0 is truthy, so the boolean conversion should probably follow Lua truthiness rather than C-style zero-is-false. The test pins that on purpose. Comparing the two calls, rather than hard-coding a number, keeps the enum test independent of the exact TF value. I need to check that the binder really does coerce in both cases. If it doesn't, the conversion code needs fixing too, not just the tests.